The about-box test for system info only checks that the processor label carries a clock speed written as " - N GHz". On Arm machines, and others where no speed is reported in that form, this check fails or proves nothing. The test should confirm that the label shows the machine's actual processor name, whatever the architecture.

Today the test asserts that lblSystemInfoProcessorInfo.Text matches " - \d+(\.\d+)? GHz". That ties the check to x86 model strings, which usually embed a GHz figure. On Arm, lscpu gives a model name with no frequency, so a regex on GHz is the wrong signal. It also never shows that the label names the real processor, only that some number and "GHz" are present. I want an independent source of truth. lscpu names the processor on both x86 and Arm, so I run it, read its "Model name:" line, and assert that the label contains that model followed by " - ". The separator still proves the label is a real processor entry and not the note that none could be read.

I force LC_ALL=C so the "Model name:" heading isn't translated. I use First, so a missing line makes the test fail loudly rather than pass by accident. This assumes the production code takes its processor name from the same source, which I should check. The test now probably runs only on Linux, where lscpu exists.